Loading a sample onto a track that has no instrument yet, or assigning a pad sample or pad synth to one, creates an instrument with no usable type. The track ends up with a sample path or pad data but is not recognised as a sampler or a Drum Rack. Instruments created this way should get the right type, so that grouping, playback and role detection treat them correctly.

Right now, when a track has no instrument, the three sample and pad entry points in DawSession fall back to InstrumentModel.Empty and layer SamplePath, PadSamples or pad synth Params on top of it. The empty model carries no meaningful type. The instrument type is what other code probably uses to decide behaviour, for example GroupOf now classifies drums by Instrument.Type matching InstrumentModel.DrumRackType. So a drum track built from scratch through these calls would probably not count as drums.

I'll build the fallback in place with the correct type for each path. Loading a single sample gets a "sampler" instrument, and both pad paths get DrumRackType. Each starts with an empty ImmutableDictionary of params. I'm not changing InstrumentModel.Empty itself, because other callers may rely on it being typeless. When an instrument already exists, its type is kept and only the sample and pad fields change. Tests should check three things: a new track gets the right type from each entry point, an existing instrument keeps its type, and a Drum Rack created from pads is grouped as drums.